The column-type enumeration in the layer API is getting new member names: the text type is now called Text rather than String, and the floating-point type is now called Real. The formula-editing code in the GUI still uses the old text name, so it no longer builds. Update it so the project compiles and the formula column lists behave exactly as before.

In the formula editor, three loops walk this._Layer.Columns and build a ColumnDataWrapper for each column that qualifies. Each wrapper's CodeInternal comes from Tools.ColumnIndexToCode(i). Every loop skips this._Column so a formula cannot refer to itself. The first two loops keep only non-text columns; the comment there says every non-text type counts as numeric. The third loop keeps only text columns. All three compare against LayerColumnType.String, which the enum no longer has. The fix is a straight rename to LayerColumnType.Text in all three conditions. I keep the != and == comparisons exactly as they are, so the numeric/text split does not change. This file has no switch or comparison on the floating-point member, so the Real rename does not touch it.

I rename rather than add a helper like "IsNumeric". The rest of the codebase makes the same kind of in-place substitution wherever it checks column types. A helper would be a separate refactor. LayerType members are also being renamed in the district code, but nothing here compares layer types, so that needs no edit in this file. A test should pin down three things. The two numeric lists include every column except the edited column and text columns, and integer and real columns are both kept. The text list includes only text columns other than the edited one. Codes still match each column's position in Layer.Columns.